Several schema collections on the PostgreSQL connection return wrong metadata. An index's description shows its table's or column's comment instead of its own. Foreign-key columns are matched by table name as a LIKE pattern, so same-named tables in other schemas, or names where `_` matches any character, mix wrong columns into the results. Asking for a collection such as "Indexes" fails when the current culture is Turkish. Each of these should return exactly what the catalog says, whatever the schema layout, table names or culture. Tests should also cover variadic function arguments and built-in operator classes.

The Indexes query joins pg_description on tab.oid, which is the table. A table comment then appears as the index's description. A column comment also matches, because pg_description stores column comments under the table's oid with a nonzero objsubid, so it can add extra rows. The row being described is the index, and the query already filters on cls.oid for the index restriction. So the description join should use cls.oid. To pin this down, I'll put a comment on the table, one on a column and one on the index, then expect the description column to hold only "index".

The ForeignKeyColumns path is worse. For each constraint it looks up attribute names with relname LIKE on the escaped table name, and that matches every relation of that name in any schema. EscapeLiteral only handles quoting, so `_` and `%` still act as wildcards. I could escape the LIKE metacharacters and add a namespace filter, but the constraint row already knows exactly which relations it means. So I'll select conrelid and confrelid in the outer query and filter pg_attribute by attrelid equal to those oids. They are appended after ColumnRefIndexes, so they come back as ordinals 6 and 7, and I'll read them with GetValue. That removes the name matching entirely, so there is no escaping left to get wrong.

The test for this builds the collisions on purpose: a t_meta2 schema with its own parent and child, plus pa_x beside paxx and ch_x beside chxx in t_meta. Then the foreign-key pairs for t_meta must be exactly parent_id:id and r:id in ordinal order. Any leak from the other schema or the lookalike tables would add or change pairs. I'll run all of this inside a transaction that is never committed, so the extra objects and comments roll back and don't disturb the other tests that share t_meta.

The culture bug is in the switch on collectionName.ToLower(). Under tr-TR, the capital I lowercases to a dotless i, so "Indexes" matches no case and hits the unknown-name ArgumentException. ToLowerInvariant is the right fix, since collection names are fixed ASCII identifiers, not user text. The test switches CurrentCulture to tr-TR, fetches Indexes for child_amount_idx, expects a single row, and restores the culture in a finally block so other tests are not affected.

I also want coverage in two places where I'm less sure of the current behaviour. The first is a variadic function that returns a table. meta_var takes VARIADIC v int[] and returns TABLE (r int), and its arguments should report the directions IN and OUT. That means the variadic mode has to map to IN and the table column to OUT; I still need to check how the Arguments code maps proargmodes. The second is operator classes in pg_catalog. The row for the built-in int4 btree class should expose intypename, and I need to check that the OperatorClasses query resolves the type name for system classes and not only for user-defined ones.

meta_var goes in the shared setup script. It probably has no effect on the existing restriction cases that filter on specific function names, but any test that counts all t_meta functions or arguments may need its expectations updated. I'll check those. I also need System.Globalization imported for CultureInfo.